The interop ResultCode enum no longer calls its success value Success. It now uses sOk, so every managed caller that compares against ResultCode.Success fails to build. The blocked-apps view model is one of these callers, along with the task session, SMART, VPN, product-name and UCP account code. All of them need to compile against the current enum and keep treating exactly the native OK code as success.

BlockedAppsViewModel checks results against ResultCode.Success in four places. Fetching forbidden apps and both unblock paths trace a warning when the code is not Success. The compatibility-layer apply step returns whether its result equals Success. The success value now lives on the enum as sOk. The fix is a name change only: each comparison keeps its form, and I point it at sOk. I thought about keeping the old spelling with an alias member or a local constant, but that would leave two names for one value across many files. The sibling callers in VPN, task sessions, SMART, product name and UCP are moving to sOk directly, so this file should match them.

The edge cases stay as they are. Any non-OK code still counts as failure. GetForbiddenApps can still hand back a partial list alongside a warning. The traces still print the enum value. I still need to search the rest of the solution for leftover ResultCode.Success references, including fully qualified ones like the global::NorveVia.Platform.NativeInterop.Eka form used in the UCP service. A test should pin down that sOk makes TryUnblockItem and the apply method return true, and that any other code makes them return false.